The recording service's background worker reports that it is done while recordings are still being started, and failures in later rows are silently lost. A row whose service call fails also crashes the continuation, so its error never reaches the log. Separately, when an output path ends in a backslash, the metadata app receives broken arguments. Each call also leaves its service channel open. I want the worker to finish only after every row is handled, failed rows logged with the later rows still processed, paths passed intact, and channels closed.

Right now StartRecording is async void. backgroundWorker_DoWork calls it and gets control back at the first await, so "backgroundWorker_DoWork Ended" is logged and the worker completes while rows are still in flight. Any exception after that point cannot reach the try/catch in DoWork. Inside the loop, the continuation tests e.IsCompleted. That is also true for a faulted task, so it reads task.Result on a failed call and throws an AggregateException from inside the continuation, and the real cause goes unlogged.

I will make StartRecording return Task and have DoWork block on it with Wait(). DoWork already runs on a worker thread, so blocking there is fine and keeps the existing catch as the final net. I could instead rethrow from the continuation. That would stop processing at the first bad row, and I want later rows to keep running. So the continuation checks IsFaulted first and logs the base exception's message with AppendLog. Only otherwise does it print the result. Because the fault is handled inside the continuation, the awaited continuation completes normally and the loop moves on.

In CallMetadataApp every argument is wrapped in double quotes. A filespec ending in an odd number of backslashes then escapes the closing quote, and the rest of the command line runs into that argument. After stripping quotes I will double only the trailing run of backslashes, counted as the length difference from TrimEnd('\\'). Backslashes inside the path need no change. I will also close the proxy through ICommunicationObject after CallMetadataApp returns, so channels don't pile up across rows. A test should check that a path like C:\out\ arrives as one argument, that a faulted row is logged and the next row still runs, and that "Ended" is logged after the last row.